The generated config message code no longer matches the current shared enum definitions. The level-config messages still compare `WeekDay` against `WEEKDAY_NONE` and `KitchenTypeID` against `KITCHEN_TYPE_NONE`. Other generated files use their own older names for the same zero defaults. Under the current enums the zero member of `WeekDay` is `Sunday` and the zero member of `KitchenTypeID` is `KitchenNone`, so this code has to follow those names. The goal is for the project to build again, and for every message to treat the same zero value as its unset default on the wire, in hashing and in merging.

Today `DailyLevels` and the kitchen-level message that holds its list use the enum's zero member as a sentinel in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. `DailyLevels` checks `WeekDay != WeekDay.WEEKDAY_NONE`, and the enclosing message checks `KitchenTypeID != KitchenTypeID.KITCHEN_TYPE_NONE`. When the field equals that member, it is left out of the hash, not written (no tag 8 and no varint), not counted in the size, and not copied over in a merge.

The enum definitions have moved on. The zero member of `WeekDay` is now `Sunday`, and the zero member of `KitchenTypeID` is now `KitchenNone`. The old identifiers probably no longer resolve, so this file fails to compile. Related generated files still refer to `DtInvalid`, `R001`, `K001` and `Cake` as the zero defaults for their enums, which is the same kind of mismatch. I want each of those files to name the current zero member: `DeviceNone`, `EmptyRestaurant` and `KitchenNone`.

I only want to rename the identifiers. I do not want to change the logic. A tempting alternative is to compare against a literal `(WeekDay) 0` or `default(WeekDay)`, which would never break on a rename. I reject it because the generated style names the member throughout, and the explanatory comments refer to it by name. All four checks must use the same member. If `CalculateSize` and `WriteTo` disagreed, the length prefix written for an enclosing message would be wrong. If `GetHashCode` disagreed with `WriteTo`, equal messages could hash differently. I also update the comments, including the class summary, so they say `Sunday` and `KitchenNone`. That way they still describe what the code does.

Some edge cases come with `Sunday` being the zero value, and I want to keep them in mind without changing them here. A `DailyLevels` with `WeekDay = Sunday` and no levels encodes to zero bytes and cannot be told apart from an empty message. A `MergeFrom` whose source has `Sunday` does not overwrite a non-Sunday `WeekDay` on the target. Together with levels being appended rather than replaced, merging can still produce two entries for the same day side by side. These behaviours follow from how the existing checks work. The rename only makes them refer to a real day instead of a "none" value, which config readers should be aware of.

Beyond these checks, I still need to look at the `weekDay_` and `kitchenTypeID_` field initializers. They probably also name the old members and need the same update. The other files show the same pattern for their initializers. The reflection setup in the other files also needs each dependency descriptor fully qualified, for example `global::ZalvoNix.ConfigDevicesReflection.Descriptor` and `global::ZalvoNix.ConfigRewardReflection.Descriptor`, so they resolve in the namespace where they live. Any hand-written code that still uses the old enum names would need a check too.

For tests, I would pin down several things. A `DailyLevels` with `Sunday` and no levels writes zero bytes. For a non-default day, `CalculateSize` equals the number of bytes `WriteTo` actually emits. A message left unset and one explicitly set to `Sunday` or `KitchenNone` compare equal and hash the same. Merging from a source with the zero value leaves the target's existing day or kitchen unchanged. Finally, a round trip of a non-zero `WeekDay` and `KitchenTypeID` through parse and write gives back the same values.